The agent shuffle helper in AgentManager names its array parameter `texts`, though it holds PlayerAgent_4p agents. The misleading name makes the Fisher-Yates shuffle harder to read. It should be renamed to say what it holds, with the shuffle's behaviour left exactly as it is.

shuffleAgentsArray takes a PlayerAgent_4p[] and shuffles it in place. For each index i, it picks a random index with UnityEngine.Random.Range(i, Length), which excludes the top bound. It then swaps the two elements, so every order stays equally likely. The parameter is called `texts`, which looks like a leftover from shuffling strings and says nothing true about the contents. Other places in the project are getting the same kind of cleanup, with names like `turnNum` becoming `playerNum` where that is more accurate.

I'll rename the parameter to `agents` and touch nothing else. The Range bounds, the swap and the loop limits stay exactly as they are. Changing the bounds would break the uniform shuffle the doc comment describes. The rename is local to the method, so callers that pass the array by position are unaffected, though C# also allows named arguments, which do depend on the parameter name. Behaviour does not change, so no new test is needed. Any existing check should still see a permutation of the same agents.